The host's "drag" command simulates dropping the first item onto a bin, but the drag helper is tied to the bin script type even though it only needs the bin's collider to fire trigger events. It should work from the collider alone, so bin code can change without breaking the command, and it should act on one consistently chosen item.

Right now the "drag" branch calls FirstItem() twice, once for the null check and again for the argument. If the item list changes between the calls, or FirstItem is not cheap, the item checked may not be the item dragged. Drag(LaJi, LaJiTong) then calls GetComponent<Collider2D>() on the bin twice, before sending OnTriggerEnter2D and OnTriggerExit2D to the item. The only thing the helper uses from the bin is that collider, yet its signature requires the LaJiTong type, which ties the command to that class.

I'll fetch the item once into a local. I'll resolve the collider at the call site and change Drag to take a Collider2D, so the helper depends only on what it uses. Passing none keeps the "none" case as null. One edge case: a bin with no Collider2D yields null, and Drag then quietly skips both trigger messages instead of failing. That probably deserves a look. Other callers of Drag, if any, have to pass a collider now. A test should check that drag onto bins 0–3 sends enter and exit with that bin's collider, that "none" sends no trigger messages, and that an empty scene still reports "no item to drag".